The "Item deleted" snackbar in the favorites list gets its duration from a bare -2. A reader can't tell that this means the snackbar stays until dismissed. Alongside similar cleanups of raw numbers elsewhere in the Android views, replace it with a readable, named duration that keeps the same behaviour.

When a favorite is swiped away, the adapter waits 500 ms and then calls popupService.ShowSnackBar on MainActivity's coordinatorLayout. It passes the message, a duration of -2, an "Undo" label and an async callback. The -2 is Material's "indefinite" length, which means the snackbar stays until the user acts on it or another one replaces it. Nothing in the call says so. I'm passing Snackbar.LengthIndefinite from Google.Android.Material.Snackbar instead. The constant is defined by the library, so I don't need a local constant that could drift. I'll import that namespace in this file.

The value stays the same, so the delay, the isBusy guard around Undo, and the lost-undo case are unchanged. ShowSnackBar probably takes an int duration, so the constant should fit without a cast. That needs a check when it compiles. Other call sites that pass raw duration numbers probably deserve the same treatment. A test would only need to confirm that the snackbar after a delete still stays up with its Undo action until the user dismisses it.